Several robustness problems show up in USB device handling. Arrivals at the same location in quick succession sometimes misbehave: the one-second debounce that should keep only the latest arrival can drop an event, let both through, or throw during list updates, because arrival handling and the delayed threads touch the pending list at once. In 64-bit processes, reading a device path fails. Device-name filter matching can break under some system cultures. Loading a firmware file fails when the file is read-only or already open elsewhere. All four should work reliably.

Right now each arrival removes any pending Connect event at the same DeviceLocation from EventClass.Instance.preEventList, adds the new WindowsEvent, and starts a background thread. That thread sleeps 1000 ms, checks Contains, and if the event is still there, calls Remove and AddEvent. Nothing synchronises these steps. preEventList is probably a plain List, and it is hit from the arrival path and from every delayed thread at once. RemoveAll can run while another thread is removing, and the check-then-remove in the thread is not atomic. So the rule that only the latest arrival survives is not guaranteed, and the list itself can be corrupted.

I'll lock on preEventList itself. On arrival, the RemoveAll and the Add go under one lock so they act as a single replacement. In the delayed thread, Contains and Remove run together under the lock and set a local flag. Logging and EventClass.Instance.AddEvent then run outside the lock, so the lock is held briefly and I never call into other code while holding it. I could add a separate lock object, but locking the list keeps the change small. Any other code that touches preEventList still needs a look to make sure it takes the same lock. The id trace moves after the locked block. That is harmless because the id exists once the event is constructed.

The SP_DEVICE_INTERFACE_DETAIL_DATA cbSize is hard-coded to 5. That is the 32-bit layout. On 64-bit the structure is packed to 8, so SetupDiGetDeviceInterfaceDetail rejects the size. I'll pick 8 when IntPtr.Size is 8 and keep 5 otherwise.

The device name is lowercased with ToLower, which uses the current culture. Under cultures such as Turkish, 'I' does not map to 'i', and the match against the hex filter breaks. ToLowerInvariant fixes this. The filter side probably needs the same treatment, which I should check.

Opening the firmware file with FileMode.Open alone asks for read/write access. That fails on read-only files. Adding FileAccess.Read matches what the code actually does, which is read the file into a MemoryStream.

For tests, two arrivals at one location about 300 ms apart should give exactly one AddEvent, for the second event, and the first thread should log that it was replaced. Arrivals at different locations should both come through. Firmware loading from a read-only file should succeed. Name filtering should match with the current culture set to tr-TR. Path retrieval should succeed in an x64 process.